Browsers cannot connect to the WebSocket side of the Modbus bridge. The handshake always answers with the same accept value, so any client sending a real key rejects the upgrade. When a client sends several frames quickly, a later frame's bytes can be pulled in with an earlier frame's and then lost or misread. A client that hangs up before finishing its request is not cleaned up, and one close path leaves the session half torn down. The bridge should work with standard WebSocket clients, keep frames separate, and end every dropped connection cleanly.

Today the upgrade path checks whether the request contains "Upgrade: websocket" and replies with a 101 whose Sec-WebSocket-Accept is the fixed string s3pPLMBiTxaQ9kYGzzhZRbK+xOo=. That value is only right for one particular client key, so every real client checks it against its own random Sec-WebSocket-Key and drops the connection. I'll pull the key out of the request with a case-insensitive regex, append the standard WebSocket GUID, hash it with SHA1 and Base64-encode the result. If the header is missing the match gives an empty string. The response is then wrong, and the client refuses it, which is acceptable for a malformed request.

The frame reader builds frames in rxBuffer across several callbacks: header, optional mask, payload. Each stage currently calls BeginRead with rxBuffer.Length as the count, and the "keep collecting" stage asks for rxBuffer.Length minus rxLen. So one read can pull in bytes past the end of the current frame, and they become part of this payload or vanish when the next stage starts again at offset 0. The code already tracks how many bytes the current stage needs in expectedLen. I'll use that as the limit in all four places, and expectedLen - rxLen when continuing. I could have kept reading greedily and carried the extra bytes forward, which is how the TCP receive side elsewhere in the project now handles partial frames. But the reader here is a chain of stages, each expecting to start at offset 0, so asking for exactly what the stage needs is the smaller change. I still need to check that expectedLen is always set before these reads and never exceeds rxBuffer.Length.

During the handshake a read returning 0 means the client has closed. Right now that case falls into the final else branch and the connection is not ended. I'll add an explicit n == 0 branch that calls Disconnect.

On the path that closes stream and ethModbus, Disconnect is never called, so whatever state it resets probably stays as if a session were still active. I'll call it after the two Close calls. That branch is inside a handler that catches ObjectDisposedException, so I need to check that Disconnect is harmless to run after the stream is already closed, and that it isn't then run twice.

Tests should cover these cases. The sample key dGhlIHNhbXBsZSBub25jZQ== must still produce the old accept string, and another key must produce its own correct value. Two masked frames sent in one TCP write must arrive as two separate Modbus requests with intact payloads. A frame split across several writes must still be reassembled. A client that disconnects before sending the blank line that ends the request must leave the listener ready for the next client.